A test fixture builds a BackupInfo.txt whose send ID is the word "one" instead of a number. It hand-writes the bytes with a BinaryWriter: a count of 7 followed by alternating key and value strings. That copies the file layout into the test, so if the restore form's format ever shifts, the fixture quietly drifts from real files. The fixture should be produced the same way the application produces BackupInfo.txt. That way the test exercises a non-numeric send ID in a realistic file, not a malformed one.

Right now the test fills a MemoryStream through a BinaryWriter. It writes the integer 7, then each key followed by its value: StoreName, CUID, LastDXSendIDLocal set to "one", LastDXReceiveIDLocal, DBVersion, CP and BackupDateTime. The second withInfo archive then gets those bytes as its BackupInfo.txt, and the first gets a single 'x'. The whole encoding is duplicated in the test. The count and field order can fall out of step with the code that really reads and writes the file, and nothing would catch it.

The form, frmRestoreBackup, already has a Write method that takes a dictionary of strings and a path. I'll call it through the test's Its.Call helper, which presumably reaches non-public members. Building the form would probably run WinForms setup the test doesn't want, so I'll create the instance with FormatterServices.GetUninitializedObject. That only holds if Write doesn't touch instance state a constructor would set, which I should confirm. The data moves into a Dictionary<string, string>, so System.Collections.Generic has to be imported. I'll keep the key set and values the same, with "one" still the send ID. Write needs a path, so I'll put the output file, wordIdInfo.txt, in the same folder as good and read it back with File.ReadAllBytes when building the archive.

The test should still expect the restore to reject a BackupInfo where every key is present but LastDXSendIDLocal doesn't parse as a number. The single-byte 'x' case stays as the unreadable-file check.